Several coroutines in CameraController finish with a stray doubled semicolon after the final `yield return null`. These include the state handlers such as OnPickedUpState, OnDodgeState and OnRailsState, and the fade routine. The code compiles, but the extra empty statement is noise, looks like a typo, and may draw analyzer or IDE warnings. Clean these endings up so the file reads consistently and nothing about the camera's behaviour changes.

Each of these camera state coroutines runs a while loop. Inside it, the routine lerps `transform.position` toward `target.transform.position + offset`, or lerps rotation in the rails case, and yields once per frame. After the loop comes a final `yield return null;;`. The second semicolon is an empty statement. C# accepts it, so it has no runtime effect. The same ending appears in the state coroutines and in the fade routine that calls `StartCoroutine (FadeObjectIn (fadeObject))` just before its last yield. It is probably one typo copied from coroutine to coroutine. It is not intentional.

The fix is to drop the extra semicolon in each place. I could also ask whether the trailing `yield return null` is needed at all after the loop. Removing it would change when each coroutine completes by one frame, though, and that could matter to anything that waits on these coroutines. So I keep every yield and touch only the punctuation. Nothing else in the file needs to change. No test is really needed, because compiled behaviour is identical. A compile check, and a scan for any remaining `;;` elsewhere in the file, is enough.